When no service address is stored, the login page opens the scanner automatically. If the user cancels the scan and returns to the login page, the scanner pops up again, so they can never dismiss it. It should open automatically only the first time.

The page checks SettingsService.ServiceUrl when it is displayed, and if that is null it awaits ScanServiceUrl(). The comment says the intent is to do this on first display. But this logic probably runs in the appearing handler, which fires again whenever the scanner closes and the login page comes back. After a cancelled scan the URL is still null, so the scanner reopens in a loop. I add a private bool, ScannerOpened, to the page instance and require it to be false before scanning. I set it to true before the await, not after, so a second appearance while the scan is still pending cannot start another one.

The flag belongs to the instance, so a new LoginPage (the constructor takes shouldAutoSync) still auto-opens once. That is the wanted behaviour. When a URL is already stored, nothing changes. I still need to check that the user has another way to start a scan after cancelling. A test should show three things with a null URL: the scanner opens on first appearance, it does not open again on later appearances, and it never opens when a URL is set.